The default music volume of 20 is hardcoded in several places: the field initializer, the fallback when validation finds an out-of-range value, and the migration from the old default of 10. The default should be defined once, so a later change cannot leave these places disagreeing.

Right now `SettingsSaveData` uses the literal 20 in three places. The `audio_music` field starts at 20. `validateAndCorrect` resets `audio_music` to 20 when it falls outside 0–200. The version-upgrade branch sets it to 20 when `gameVersion_changelist` is 0 and the stored value is exactly 10, and the comment there calls that "the newer default of 20". These copies can drift. If someone retunes the default in the initializer only, invalid or migrated saves would quietly land on a different value than fresh ones.

I'll add one named constant, `DEFAULT_MUSIC_VOLUME`, and use it in all three places across the partial class files. It probably belongs in one of the partial files; its placement still needs a look. The migration's match on the old value 10 stays a literal, because it identifies legacy data rather than stating the current default. The comment's "20" should stay accurate.

A test should check three things. A fresh instance, an out-of-range value such as -1 or 201, and a legacy save with changelist 0 and volume 10 should all end up at the same default. A legacy save with a volume other than 10 should be kept.